The scene has no renderer for areas of effect. When the display modes switch, nothing receives the mode's scale, and AreaOfEffect sources are never clustered or drawn as spheres and hulls. The scene should build a working area-of-effect renderer wired into the display modes, so these areas become visible.

The scene setup registers materials, builds the status display prefab, and adds VEMouseUI and DisplayModeSwitch to the camera. It never creates an AOEEngine, so DisplayModeBase's AOERenderer has nothing to point at. A mode switch therefore has no renderer to hand its scale to, and AreaOfEffect sources go undrawn. I'm adding a small builder in the style of the other scene helpers. It gets a host from Prepare("Areas Of Effect"), adds the AOEEngine, and assigns it to modes.AOERenderer. It gives AOEMaterial and AOEPointMaterial plain Standard-shader materials as placeholder scene art; a dedicated shader can come later.

Order matters. I assign the materials and the AOERenderer reference before calling SetActive(true), because the engine clusters sources when it is enabled and must already have its materials. Prepare probably returns an inactive object, but I still need to check that. The setup method calls the builder after StatusDisplayPrefab, and modes has to exist at that point. A test should confirm that modes.AOERenderer is non-null and active after setup, and that both materials are set.